Other players in view are not handled the way monsters and NPCs are. Their manager sits as a separate root object, apart from the per-map managers. When a player enters the zone, that player should be added to the view. Remote players should also stay tracked across map changes, the same way monsters are.

Today the scene setup creates a standalone root object named "RemotePlayerManager" next to the world UI and attaches RemotePlayerManager to it. MonsterManager, NpcManager, PlayerManager and DropItemManager all live on the shared "mc" object, which persists while maps change. Because the remote player manager is kept apart, its lifetime and ordering may not match the others. Also, nothing on the network side feeds it when players enter the zone. I want RemotePlayerManager added to "mc" right after PlayerManager, and the separate root removed, so that two instances never coexist.

In the socket handler, I'll add a listener for s2c_ply_enter_zone. It guards on RemotePlayerManager.Instance being non-null and calls AddRemotePlayer for each entry in msg.plys, which mirrors how the monster handlers guard their Instance. I still need to check whether anything else looks up the old root by name, and how remote players are removed on s2c_sprite_leave_zone. A test should confirm there is exactly one RemotePlayerManager after setup, that it survives a map change, and that an enter-zone message with several players adds all of them.